The page chart control that draws one meter per report entry leaks GDI resources every time it paints. It allocates brushes, pens and fonts while drawing and never releases them. A long-running session, or lots of resizing and scrolling, keeps pushing the process's GDI handle count up until drawing can start failing. The chart should look exactly the same as it does now: same colours, line widths and text. Painting it any number of times should no longer grow the handle count. This fits a wider effort to stop UI controls from leaking fonts and other GDI objects.

The drawing routine in PageChartControl loops over the report entries and draws a meter image for each one. It then adds a bold title, tick marks, a thick black level bar and, when report.q()[i].d() is not null, red and green marker lines with labels and a red bar. Almost every drawing call builds its own GDI object inline. There are SolidBrush instances for black and gray, a separate gray brush kept in brush, a bold Font built from this.Font, and a new Pen for nearly every DrawLine. None of these is ever disposed. They are created once per entry on every paint, so the handles pile up until the finalizer gets to them, if it ever does.

For the plain solid colours at width 1, I can use the stock objects, Brushes.Black, Brushes.Gray, Brushes.Red, Brushes.Green, Pens.Black, Pens.Red and Pens.Green. These are shared, cached and already width 1, so the output is the same and nothing needs allocating. That covers the tick line, the red and green marker lines and the colour labels. The black and gray locals keep their names and now just point at the stock brushes. That matters because they must never be disposed: disposing a system brush throws. I also need to check that nothing further down disposes those locals.

The two thick lines, the 6f black level bar and the 2f red bar, have no stock equivalent. For those I keep creating a Pen but put it in a using block around the single DrawLine. That way it is released right away and the width stays exactly as it is now. I could cache these pens as fields of the control. That would then need disposal in the control's Dispose method, which is a bigger change than this routine calls for.

The bold font1 is built per entry and is used only for the title DrawString. I can dispose it immediately after that call. Before I do, I have to confirm that nothing later in the same iteration draws with font1, because a disposed font would throw. The separate font variable used for the marker labels is probably created once before the loop. So it gets disposed once, after the loop finishes, not per iteration. I need to look at where it is constructed. If it turns out to be this.Font or some other shared font rather than a new instance, disposing it would break the control, and that call would have to go.

Nothing else in this file's logic changes. The valueScale rounding, the coordinate maths, the ToFahrenheit conversion and the StringLookup.Resolve text stay as they are. The meterImage draw is untouched. Related font cleanup is happening in other controls, such as the hover font swap in LinkLabelPanel. That is the same kind of fix, but it is independent of this routine.

A test should paint the control repeatedly against a report with several entries, some with d() set and some without. It should then check that the process GDI object count stays flat instead of growing with each paint. A second check should compare a rendered bitmap from before and after the change, to confirm the colours, the 1-, 2- and 6-pixel line widths and the bold title all come out pixel-identical. It should also check that painting twice in a row throws nothing, which would catch an accidental dispose of a stock brush or a shared font.